Room level nodes on a diagram share one set of level and room lists. When a new level node is created, it replaces the lists that every other level node reads. Collection-change handlers that earlier nodes attached also stay live. Each level node should work from the levels and rooms it was given, so that nodes in different diagrams or view models do not interfere with each other.

Right now `levels` and `rooms` in RoomLevelNode are static fields. The constructor takes `allLevels` and the rooms, and every construction overwrites the lists that all level nodes read. Each node then attaches its own CollectionChanged handlers, LevelsCollectionChangedEventHandler and RoomsCollectionChangedEventHandler. Whichever node was built last decides which collections everyone sees. Earlier nodes' subscriptions remain on collections they may no longer match. Making both fields instance fields removes this sharing. I also update the doc comments, which currently describe the static behaviour.

Once the fields are per node, a node that reaches the diagram without having been constructed with the lists has none. That is probably the case for nodes deserialized from a saved diagram. So the view model has to hand the lists over. It does this in the NodeCreated path, but only when the node is not a duplicate of an existing level. It also does it in the load path, right after assigning AreaData. Both call SetRoomLevelsAndRooms(_levels, _rooms).

Because AreaData is assigned separately from the lists, a node's areaData can still be null when the unregister branch runs under `levels != null`. That branch should therefore guard the areaData PropertyChanged unsubscription against null. A test should check two things. First, two nodes given different collections each react only to their own. Second, disposing or unregistering a node whose areaData is null does not throw.